In this dialog, selecting or deselecting all movements, or all movements of one movement OD, changes their existence flags, but the dialog does not register this as an edit. It should count as an edit like any other, so the user's changes are recognised and not silently treated as unchanged.

Two handlers set Exists on a set of movement MCs in a loop. One works over SortedPossibleMovVehODs; the other works over a given movOD's CurrentVersionMovementVehicleODMCs. Both set Exists to the selected value and then return. The dialog tracks edits through DialogEdited, which is probably raised by binding-driven edits. Setting properties from code bypasses that path, so a bulk toggle leaves DialogEdited unchanged even though data has changed. Downstream logic that depends on the flag, such as prompting to save or accepting changes, would then probably treat the dialog as untouched.

The simplest fix is to set DialogEdited = true after each loop. I'll add a short comment saying why the flag is set by hand. I could hook property change on every MC instead, but that is heavier than needed for these two entry points. This sets the flag even when nothing actually changes, for example an empty collection or values that already match. That is acceptable. A test should pin down that after either bulk toggle, DialogEdited is true.